The level label in the monster info panel does not show the localized text: the lookup for the monster level string fails, probably because its key starts with an invisible byte-order-mark character. The label should show the translated "Level" text with the unit's level, like other localized labels.

In MonsterInfoPanel, levelTxt.text is filled by Localization.Instance.GetFormatedText with a key literal that begins with \uFEFF, a zero-width byte-order mark, followed by "MonsterInfoDlg.MonsterLevel", with "Level" as the second argument and unit.level as the value. The mark is written out as a \uFEFF escape in the literal, so the key differs from "MonsterInfoDlg.MonsterLevel" and probably never matches the entry in the localization table. That would leave players with the "Level" fallback, if that is what the second argument is, instead of the translated string. The likely cause is that the key was pasted from a file that starts with a BOM.

The fix is to delete the stray character from the literal and keep the arguments and call as they are. I could make the localization lookup trim BOMs from keys, but that hides bad data and touches every caller, while this is one bad literal. I still want to look for other \uFEFF-prefixed keys in the project, and to check that the table entry itself has no BOM. A test should show that this key resolves to its localized entry and that the formatted text contains the unit's level.